The lesson-ads model is hard to read because several of the things it relies on have opaque names. The ads context type, the loader that builds ad definitions, the scheduler check that gates lesson advancement, and the lesson method that picks an ad set all carry meaningless identifiers. Anyone reviewing the pay-to-play path or the random-ad pick has to dig through other files to learn what each call means. I want these to carry descriptive names, here and at every other call site, with no change in behaviour. The goal is code that explains itself during review and debugging.

LessonAdsModel keeps a context object of type CUcTORe. It creates one with (true, false) in the constructor. When the profile changes, it creates a new one from the subscription result and an isPayToPlay flag, which is true if either Pay2Play or OneLessonPay2Play is set. ReloadAdsDefinitions passes that context and the current instrument to ONAQWIf.VfKaLVe to fill AdsDefinitions, then clamps CurrentLessonIndex if LessonsAvailable is true. When OneLessonPay2Play is set and currentLesson.Scheduler.MRKJEZA() is true, the model returns early and does not advance. GetRandomAd reads a key from currentLesson.ALZGcAe(), looks up that list in AdsDefinitions.AdSets, and picks a random entry. None of these names says what it does. Nearby comments already have to spell out the logic in prose.

I'll rename them in place. CUcTORe becomes AdsContext, VfKaLVe becomes LoadAdDefinitions, MRKJEZA becomes HasReachedEndOfAds, and ALZGcAe becomes GetCurrentAdSet. I'm choosing plain renames over wrapper methods or extension aliases. Wrappers would leave two names for one thing, and readers would still meet the old names elsewhere. Each new name comes from how its result is used. The scheduler check stops advancement once ads are exhausted, and the string from the lesson is used as the AdSets key.

A rename only works if every reference moves with it. LessonAdSystem also calls Scheduler.MRKJEZA() in its lesson-change expression and in the one-lesson branch, and its comments mention that name too. All of those have to change together, or the project won't compile. The same sweep covers the other opaque names in related code: the scheduler tick becomes ReduceSecondsToNextAd, the playback check becomes IsPlaying, the time helper class becomes TimeUtils, the practice-mode interface becomes IPracticeModeState, and the lyrics line type becomes LyricsLine. I should also check whether any of these types or members are looked up by string, through reflection or serialized data, because a rename would silently break those.

Behaviour must not change. Constructor arguments, the isPayToPlay computation, the clamp, the early return, and the random pick all stay the same. The main check is that the build compiles cleanly. Beyond that, a test should confirm three things. First, with OneLessonPay2Play set and the end of ads reached, the lesson does not advance. Second, GetRandomAd still returns an ad from the set keyed by the current lesson. Third, reloading definitions still clamps the lesson index into range.